When the player takes hits in quick succession, the damaged-effect overlays misbehave. A previous effect part can stay on screen or be cleared at the wrong moment, because older timers keep running after a new hit. The fade-out wait on the final effect stage also comes out wrong, because it is computed from the scale multiplier rather than a duration. Each new hit should cleanly replace the previous effect, and the final stage should disappear after its real animation time plus the stop delay. This matters because stale overlays confuse combat feedback.

In DamagedEffectParts, the display method instantiates the part at nCurrentIndex into m_SelectedEffectPart. Only on the non-final branch, and only after that assignment, does it call StopDamagedEffect, so the cleanup acts on the field that already holds the new instance. The part from the previous hit is never touched, and the final branch does no cleanup at all. I will move the null check and StopDamagedEffect call ahead of the Instantiate so it runs on every hit and handles the old instance. I need to confirm what StopDamagedEffect does to m_SelectedEffectPart.

The follow-up coroutine is started with the IEnumerator overload of StartCoroutine, so the StopCoroutine("StopDamage") in StopDamagedEffect cannot cancel it by name. A ConitnueDamage left over from an earlier hit would still fire. I will start it by name with its 0.01f argument and stop "ConitnueDamage" next to "StopDamage". Unity's string form passes only one parameter, which is fine here. The full-screen damage scripts have the same problem with StopDamage, so they need to stop any running StopDamage and restart it by name before a new effect.

On the final stage, the wait compares OpacityTime with ScaleValue, which is a scale factor, not a time. I will compare it with ScaleingTime so the wait is the smaller of the two durations plus StopTime, as the comment describes. I will correct the comment to say ScaleingTime. Tests should cover two hits fired within the 0.01f delay, leaving exactly one live part and no stale coroutine. With durations of 0.5 and 1.2 and a StopTime of 0.3, the final part should be removed after 0.8 seconds.